The model class that saves rows to the EDC_ErrorsOmmission table sends Area and Description as VarChar parameters whose sizes are typed in as bare numbers (31 and 1000), in both the update and the insert paths. The class already has named size constants for those columns, and a comment says the two must be kept in step by hand. That is easy to get wrong when a column width changes. I want the parameter sizes tied to the class's own column-size definitions, so a width is declared in one place. The same cleanup is going on across the sibling model classes.

In this class the save routine builds an UPDATE that sets only the changed columns, or else an INSERT into [dbo].[EDC_ErrorsOmmission]. In both paths, Area and Description go to SqlHelper.AddWithValue as VarChar with the sizes written inline, 31 for Area and 1000 for Description. The comments next to the update code say these numbers match AREA_SIZE and DESCRIPTION_SIZE, and that the constant and both parameter sizes have to change together. So each width sits in three places: the constant and the two calls. Only the discipline of whoever edits it keeps them aligned.

The fix is to pass AREA_SIZE and DESCRIPTION_SIZE in place of the literals, in all four calls. I prefer this over adding a helper that works out the size from the column or the value. The constants already exist and already express the column width. The sibling classes in this cleanup make the same plain swap for CreatedBy, Notes, Extra and others, so keeping the same shape keeps the model layer consistent. The other parameters, such as CustSeqNum, ProductSeqNum, ColorSeqNum, Date and Time, go through the untyped overload and have no size, so nothing changes for them.

Behaviour stays the same only if AREA_SIZE is 31 and DESCRIPTION_SIZE is 1000. The comments say so, but I still need to check the declarations, because a stale comment is exactly what this change guards against. If the values differ, the change quietly alters how long a string the parameter accepts, and I would want to know which one matches the real column. The comments that talk about keeping both sizes in sync by hand also become misleading once the constants drive the size. I should reword or remove them.

For testing, a save that round-trips an Area of exactly the constant's length and a Description of exactly its length, through both the insert and the update path, should store the values unchanged. It would also help to check that the SqlParameter Size on the built command equals the constant in both paths.